At level 3 of the battery counting lesson (objects to twenty), the second row of the battery shows tick labels that are one too high, so the last tick does not match the number of slots. A learner who reads that last tick to count the cells picks the wrong colour group. The ticks should read from 10 up to the slot count so the lesson can be solved by reading them.

In the two-row layout of ObjectToTwentyBatteryCountingManager, entries from index 11 onward in m_listtext are the second row's ticks. Each is labelled with its own list index i and placed under the tick eleven places back. Because that row begins at index 11, its labels start at 11 and end one above the real cell count. For a 16-slot battery the last tick says 17, and a child who trusts it looks for a 17-cell group that does not exist. Labelling with i - 1 makes the row start at 10, which probably lines up with the first row's last tick, and end at the cell count. I keep the index-based form and only shift it by one, rather than rebuilding the labels from the cell count. The positioning code stays the same, and the comment needs updating to match.

For the test I seed Random, open level 3, and assert that the ticks from index 11 on read "10 11 12 13 14 15 16". I then find the colour group whose cell count equals the last tick and click it. The round should advance progress to 17 with Life1 still active and no exceptions.